The FastWiFi form code has small bits of dead or redundant code that clutter it. The fallback for the default WiFi name calls ToString() on a value that is already a string. The hosted-network command line ends with a stray double semicolon. The network-adapter listing keeps a counter that is incremented but never read. Tidy these up so the code is easier to read, with no change in behaviour.

In the catch branch that fills txtWifiName when no stored value is found, the code uses Dns.GetHostName().ToString(). GetHostName already returns a string, so the extra call does nothing. In CreateWiFi, the netsh command string is built with quotes stripped from the SSID and key, and the statement ends with "; ;". That is just an empty statement. It compiles and runs, but it looks like a mistake to anyone reading it.

In the method that fills cbBoxNetwork from "ipconfig /all", a local NetCount starts at zero and goes up once for every line in the loop. Nothing else in the method reads it, and since it is a local it cannot be used anywhere else. It also counts every output line, not adapters, so its name is misleading too. Removing it is cleaner than renaming it or putting it to use, because no logic needs a count. The selection of the first item is based on the header match and Items[0], not on NetCount.

None of this changes behaviour. The host name text is the same, the netsh argument string is exactly the same characters, and the adapter list is filled and pruned of the wireless adapter just as before. There is little worth a new test. At most, a check that the generated netsh string for a given name and password stays the same, and a build with no warnings, would confirm the cleanup.